The Pset03 detail synchronizer cannot be built from a SQLite file path and a SQL Server connection string, so callers have no way to construct it. After upload, marking rows as uploaded in SQLite also fails, because the statement it runs doesn't match the parameters it supplies. Uploaded rows should be marked by their Number and Day, so they aren't resent.

Right now Pset03DetailSynchronizer has read-only fields for the two connection strings but nothing that assigns them. I'll add a constructor that takes the SQLite file path, builds the "Data Source=...;Version=3;" string from it, and stores the SQL Server string as given. That mirrors the constructor CurveDataSynchronizer is getting. The mark-uploaded step runs "UPDATE ... SET IsUploaded = 1 WHERE Number = @Number AND Day = @Day", but the command only adds an @operatedtime Int64 parameter and fills it with CLng(rowSource("operatedtime")). @Number and @Day are never bound, and operatedtime doesn't appear in that statement, so the marking can't work as intended.

I'll keep the WHERE clause and bind the parameters to it instead of rewriting the WHERE around operatedtime. Number plus Day is probably the row's identity here. I'll add @Number and @Day as strings and set them from rowSource("Number") and rowSource("Day") on each row. Passing the raw value also avoids the CLng call, which would throw on nulls. Whether these columns really are text in the SQLite table still needs a check. A test should run SyncOnce against a small SQLite file and confirm that exactly the uploaded Number/Day rows end up with IsUploaded = 1.